When the device is offline, the news section of the base view model does not show the news already stored on the device. Offline users should see the last saved news instead of losing them, and the online path should be explicit about its extra arguments.

Right now the view model always asks _newsService.GetNewsWithPagination for the 4 newest items, dated from DateTime.Now in "s" format. Online it passes true, which forces the API. Offline it passes false together with resetLastCallDate: true. Resetting the last call date does not mean "read what is stored locally", and that is probably why offline users get an unhelpful result. A null result keeps the previously shown news, so the screen may simply stay stale or empty. I want the offline branch to read from local storage through the service's fastLoad option and to stop resetting the last call date. For the online call I pass an explicit false as the fifth argument, so its intent is spelled out instead of hidden behind a default.

The service signature needs a look before I rely on this. I need to confirm that the fifth positional parameter is fastLoad, or whatever false is meant to disable, and that fastLoad really reads from the on-device store. I also need to check whether anything depended on the last call date being reset offline. The null check stays as it is. A test should pin down that, with connectivity faked as offline, the service is called with fastLoad set to true and returns the stored news. With connectivity online, it should be called with the API forced and fastLoad off.